Word 2003 XML tables whose rows skip grid columns do not render correctly. A row can leave columns empty before its first cell with w:gridBefore or after its last cell with w:gridAfter, optionally with w:wBefore and w:wAfter widths. Those skipped columns should stay blank, with no lines or shading. The row's real cells should sit under the correct grid columns, and the table's borders should run only around cells that exist. Today these row properties are not honored, so such tables come out misaligned or with stray borders, unlike Word.

The cell-border code in ContentBlock already has a branch for spacer cells. When the cell's source element carries a certain attribute, it gives the cell a zero-width, white, Nil-style border on every side and skips the border lookup chain. The attribute is looked up through FormatNames.n60E6, which is unclear as a name. Nothing in the row reader produces that attribute yet, because trPr only knows trHeight. The names class now gets a real parser for the "spacer" attribute, named SpacerAttribute, and trPr learns gridBefore, gridAfter, wBefore and wAfter. So this branch should test FormatNames.SpacerAttribute. That ties it to the attribute that LayoutRow puts on the spacer cells it makes for the skipped columns. I am keeping the existing invisible-border branch rather than having the layout drop spacer cells. The spacer still has to take up its grid width so that the real cells land in the right columns. Only its borders have to vanish.

The second part is the alignment code for Left, Right and Center. It compares the extent with the base value along direction.Start and shifts the end edge, the start edge, or half of each, in both Extents and state.currentRun. It reads that base value with GetValue. The row-spanning shift in the cell layout does the same through BaseValues. Both callers move to GetSize, which is probably the accessor the extents type settles on for the size along a direction. A spacer cell at a row's edge goes through this same alignment arithmetic, so every caller has to read the extent the same way, or the real cells drift. The arithmetic itself does not change.

Style keys for borders can hold no line at all, and the table layout casts whatever a key holds to Border. The BorderLine-to-Border conversion therefore has to return null for a null line instead of dereferencing it, so that a spacer or an unbordered side does not throw.

A test should render a small w:tbl in which one row uses w:gridBefore and w:gridAfter with w:wBefore and w:wAfter. The real cell's clip region should begin at the expected column edge. No border path should be drawn around the spacer columns. The outer and inside lines of the ordinary rows should still match what the plain-grid test already checks.